The request that claims auto rewards builds its JSON body (just the device's unique ID) separately, duplicating the reward-check request. That duplication should go away so that both calls send the same body from one place, and the two cannot drift apart.

Right now Web_GetAutoReward derives from NetworkBase and overrides Request to write a JSON object with a single "uuid" property taken from DataManager.instance.UniqueID. The reward-check request, Web_AutoReward, probably builds the same body, so the claim call copies that code. Rather than pulling the writer code into a shared helper, I make Web_GetAutoReward inherit from Web_AutoReward and drop its own Request. It then picks up the parent's body and keeps only its own GetURL ("reward/get") and Receive. I add a comment noting that the payload matches the reward check.

I still need to confirm that Web_AutoReward's Request really sends just "uuid". I also need to check that Request is virtual or at least not sealed. Any Receive or GetURL in the parent must be overridable so that the child's overrides still take effect. A test should confirm that the claim request's body is still exactly one "uuid" field equal to UniqueID, and that it posts to "reward/get".